The static constructors of the interop bindings pass method tokens to IL2CPP.GetIl2CppMethodByToken in three different ways: some with an uppercase U suffix, some with a lowercase u, and some with no suffix. This mix is noisy and may not match the parameter type the lookup call expects. I want every token literal in these bindings, including those in ILocalResourceProvider, written as a plain integer literal. Each token value and each method it resolves must stay the same.

Right now the ILocalResourceProvider static constructor sets NativeClassPtr first, as its comment requires. It then looks up get_GetResourceType, Provide and CanProvide by token, passing 100664485U, 100664486U and 100664487U. Other bindings do the same with a lowercase u suffix: IIdentifierSet, ContextIdentifierSet, PropertyIdentifierSet and BindingSubsystem. The GeneratorConfig assets and ISIDeviceInfoInterface use the uppercase U. The unsigned suffix probably no longer fits the token parameter of GetIl2CppMethodByToken. At best it forces a conversion at every call. I still need to check the actual signature before relying on that.

The simplest fix is to drop the suffix. Every token here starts with 0x06, the method-table prefix (the values are around 100663xxx to 100664xxx). They all sit well below int.MaxValue, so a plain literal has the same numeric value and can't overflow or change sign. Wrapping each value in an explicit cast would also compile, but it adds noise to generated-looking code for no benefit. I change only the token arguments. The class lookup strings, the field lookups and the order of statements in each constructor stay exactly as they are.

The same edit has to reach every binding that passes a suffixed token, in both the U and the u forms. A repository-wide search for the suffixed token pattern should confirm that none remain. As a check, the project should build without literal-conversion warnings. A runtime smoke test should show that each NativeMethodInfoPtr field still resolves to a non-zero pointer, the same one it resolved to before.